The factor that turns a behavior's speed value into a physics velocity, 0.005, is hard-coded in many places. These include the knight's charge and walk, the other player classes, the AI movement behaviors, script nodes and projectiles. Tuning it means hunting down every copy, and copies can drift apart. The scale should be defined once and used everywhere.

In the knight behavior, both the charge (lookDir times chargeSpeed) and normal movement (speedMul times dir times speed) multiply by the literal 0.005f before calling PhysicsSystem.ApplyLinearVelocity. The same literal shows up in the Ranger, Warlock and Wizard behaviors, the path-following and chase behaviors, a script node, and the projectile constructor. A comment there notes that a speed of 200 gives a velocity length of 1.0. Nothing ties these copies together, so changing how fast game units map to physics units is error-prone.

I'll expose the factor as PhysicsSystem.SpeedMultiplier and replace every literal with it. It belongs on the physics side rather than in the knight class or in each behavior, because it describes the physics unit conversion. The value has to stay 0.005 so that behavior doesn't change. A test should pin down that a speed of 200 still gives a velocity length of 1.0. The comments that mention 0.005 should probably be reworded to refer to the constant.